The one-sided assemble path in the drag-drop assemble item uses local variables with stray numeric suffixes, containerComp_1 and otherPartialItem_1. These read like leftovers and hide what the values are. Related files have similarly vague names. Rename the locals to plain, descriptive names so the code is easier to follow, with no change in behaviour.

In the one-side assemble branch, the code picks the container component: selfComp if it is not null, otherwise ancestorComp. It picks the partial item to absorb: this when selfComp is null, otherwise ddAssembleContainerAncestor. It then calls EnableAssemble. On success it reparents the container under container.reparentTarget, zeroes its local position, re-enables input, calls Assemble, runs mContainerAssembleEEX and marks the other item obsoleted. The locals carry a "_1" suffix, and I can't tell why. It suggests a sibling variable that isn't there, which makes the code harder to read. I'll rename them to containerComp and otherPartialItem. I need to check that neither name is already declared in an enclosing scope of the method, because C# rejects a clash with an outer local.

This is a rename and nothing else. The selection conditions, call order and early return all stay the same. Nearby files get the same treatment: "add" becomes assembleContainer, and "sveditEEXs"/"see" become containers/container. No test needs to change. An existing assemble-flow test, if there is one, should still pass: the container ends up under reparentTarget at local zero, and the other item is obsoleted.